Every FDM class declares its own nested search-criteria type, each with a different name: RealEstateUnitSearch, LeaseSearch, RealEstateSearch, UserTrackerSearch, VoucherSearch and so on. Screens and reports have to remember a separate spelling for each layer, and cross-layer references get them wrong. I want each layer's criteria type to be reached the same way, as OwnerFDM.Search. I also want a new real-estate unit to be creatable without first supplying a parent building, because some screens start a unit before any building is chosen.

In the real-estate unit layer, the criteria for the unit screen and the unit reports live in a nested class called RealEstateUnitSearch, derived from BaseFromToSearch. Two methods take it. GetRealEstateUnitListBy passes Guid.Empty as the unit id and sends Flexi in the text slot. GetBy sends Code instead, fixes the first four payment flags to true and sets IsReport to false. The sibling layers (lease, real estate, user tracker, voucher) each follow the same pattern under their own names. The voucher layer's lease report takes its criteria from the lease layer's nested type. The naming is inconsistent, and that is the root of the friction.

I am renaming the nested class to Search in every FDM class, not moving the criteria into one shared type. The fields differ a lot between layers: Flexi and the payment counters here, and the cheque filters in vouchers. Merging them would blur which filters each query honours. Because the class stays nested, the enclosing class name qualifies it, so the two signatures in this file can use plain Search. No field, and nothing about how the fields are forwarded, changes.

The rename breaks every caller that writes the old type name. That includes screens, reports and dashboard charts, and probably the voucher layer's reference to the lease search type. All of these need updating. Any file that imports more than one FDM class statically would see an ambiguous Search and must qualify it.

I am also giving GetNewRealEstateUnit's parent parameter a default of null. I still need to check that RealEstateUnitBE.GetNewRealEstateUnit handles a null parent rather than dereferencing it.

Tests should pin down four things. Callers build the renamed type and get the same list results as before. GetBy still applies its fixed payment flags. GetNewRealEstateUnit called with no argument returns a unit without a parent. Calling it with a parent behaves exactly as it did.